The list-page pager test passes or fails depending on what is already in the database. It counts and reads every shelf whose name starts with "shelf-", including shelves left by earlier runs or other tests. Its second-page check therefore shifts with the data and says little. The test should check only the 25 shelves this run creates: twenty on the first page, the remaining five on the second, and no name repeated across pages.

Today the test adds 25 TB_ExtBookShelf rows whose names carry a short per-run tag, "shelf-" + run + "-" + i. Everything after that ignores the tag. ShelfNames picks up any td cell whose text starts with "shelf-". The expected size of page two comes from a count(*) over all rows named like 'shelf-%', through Math.Min(20, total - 20). Once a few earlier runs have left rows behind, total goes past 40 and the check becomes "page two has 20 shelf rows". That no longer tests the pager's boundary. Rows with other names also sit on the pages and skew the count.

I want to pass run into ShelfNames and match only "shelf-" + run + "-" cells. Then the first page should hold exactly 20 of ours and the second exactly 5, and I can drop the database count query entirely. I could instead clean up the table before or after the test, but that reaches into shared state other tests may depend on. Scoping by the run tag keeps the test self-contained.

There is one assumption I still need to check. The list page has to show this run's shelves first, probably because it sorts by insertion or by newest entry, so that all 25 land on pages one and two. If it sorts by name or ID in a way that mixes in older rows, the 20/5 split fails, and I would need to look at the page's ordering. The test should pin down the exact 20 and 5 counts and that no name from page one shows up on page two.